The source files carry long lists of using directives that they no longer need, pulling in networking, cryptography, Direct3D, NAudio and capture namespaces where nothing uses them. This hides each file's real dependencies. Each file should keep only the imports it actually uses, with no change in behaviour.

This file handles the window's close path. The first Close is intercepted while streaming is stopped and settings are saved. Then a flag is set and Close runs again, so the second pass reaches the base handler. Of all its imports, only Avalonia.Controls and Avalonia.Media appear to be needed. The rest look like leftovers copied between the partial-class files: sockets, pipes, JSON, channels, Vortice, NAudio, the static import of WinCapture and the Debug alias. I am trimming them here and in the sibling files, and treating this purely as cleanup.

The risks are hidden dependencies. If the file calls any WinCapture member without qualifying it, dropping the static import breaks the build, so I need to check that. I also need to check that Debug is not used unqualified after the alias goes. Basic System types probably still resolve through the project's implicit usings, but that setting needs a look. Fewer namespaces in scope can also remove ambiguities, such as two types named Path. The check is a clean build with no new warnings, plus unchanged close-and-save behaviour.